When a skill's level config has zero-growth entries, holding the upgrade button adds growth to the wrong stat slots, so the preview numbers are wrong or out of range. After a held press is sent, the press count also carries into the next press. Both should be fixed.

The loop over `valueGrowth` uses the loop counter `i` to index `mSkillUpNum`. The comment says zero growth entries are skipped, so `mSkillUpNum` holds only the non-zero values. Once any zero entry comes before a non-zero one, `i` runs ahead of the list. The accumulation branch then adds to the wrong slot, or can go past the end of the list. I'm adding a separate `index` that starts at 0 and only advances inside the block that handles a kept entry, after the if/else chain. That way it stays in step with what was put into `mSkillUpNum`. Rebuilding the list with zeros included would also keep `i` valid, but other code reading `mSkillUpNum` probably expects the compact form, so that needs a look first.

Second, after `SocketSend(this.mPressAddNum)` the count is never cleared. The next hold would then start from the old total and send an inflated number, so I reset `mPressAddNum` to 0 right after sending. Tests should cover a config with a zero entry in the middle, checking each accumulated value lands in the right slot. They should also check that two holds in a row each send only their own count.